When a data provider has more than one tab or file, reading tabular rows goes wrong for every tab after the first. The configured header row and first data row drift further down with each tab, so headers and data land in the wrong place. Each tab should use the configured rows.

ReadTabularRows takes firstHeaderRow and firstDataRow as parameters. It shifts each by one so they match a counter that starts at 1. The trouble is where that shift sits: inside the loop, once per database/tab and right before recordCounter starts. Because the increment writes back into the parameters, the offset builds up. The first tab gets +1, the next +2, and so on. Any tab that comes after another, even an empty one, has its header and data rows pushed down.

The simplest fix is to do the +1 once, at the top of the method, before iterating dataProvider.GetDatabases(). An alternative is to keep it in the loop but use local copies. Hoisting it is clearer, and it gives every tab the same value. A single-tab provider behaves as before. A test should put an empty text file ahead of the real CSV in a multi-file text connection. With HeaderRow 0 and FirstDataRow 1, it should then check that the field mappings still come out as Code and Name. The test helper needs to accept several file locations for this.